Pressing PLAY AGAIN while the player is still seated in the work truck reloads the town, but the player stays flagged as driving in the new town and cannot walk. A restart from the driver's seat should leave the player on foot. Shift pickups should also share the town's single holder for inactive prefabs rather than keeping their own.

TownShift lazily builds its own inactive "ShiftPrefabs" object, marks it DontDestroyOnLoad, and parents every prefab made by Item under it. TownWorld already has a Shelf property with the same doc comment and the same job, so there are two persistent inactive holders for one purpose. Since the shift is about to be reloaded on restart, I want one shelf to reason about. I'll make TownWorld.Shelf internal, drop TownShift's copy and its static field, and have Item pass TownWorld.Shelf to Pickup. The prefabs cache still checks that the cached object is alive before reusing it, so behaviour across loads stays the same. Whether anything finds shift prefabs by the old holder's name probably needs a look.

The stuck driver is the real bug. When the town unloads, the truck is destroyed while someone is still in it. In WorkTruck.OnDestroy, on the server, I'll clear Driver.Driving. A test should seat the player, call RestartShift, wait for a new WorkTruck.Instance, and assert that Driving is false.